Exceptions caught in the solution's action handlers are currently reported to the presentation object as fatal application errors, even when the failure is ordinary and recoverable. These failures should be reported as normal errors instead, so users are not shown a fatal error for routine problems.

In this file, each handler wraps its work in a try block. The catch takes any Exception and calls anObject.ErrorState.Set(x, AppError.FatalAppError). Three handlers follow this pattern. The exception is not rethrown, so the fatal level is the only signal the framework gets. That level is too strong for failures like a bad query or a missing record. The fix is to pass AppError.Error instead. I am not adding filters on the exception type or a new severity, because the same catch-all pattern appears in many handlers across the solution. Keeping one uniform call means every one of them can be changed the same way.

The other handlers in the solution with this catch block need the same edit. Some of them carry comments that say failures are "reported as fatal", and those comments should probably be reworded too. I still need to check whether any caller depends on the fatal level. A test should throw inside a handler and assert that ErrorState holds the exception at AppError.Error, not FatalAppError.